Lane status messages sent with the LaneMontitoring notification type do not reliably reach the downtime monitor. A barrier going down can go unrecorded in SLAHardwareDowntime. Every such message should be queued for downtime tracking exactly once, whichever monitoring clients are connected.

In the UnicastTextMessage handling, the call to AddToDowntimeQueue for LaneMontitoring messages (gated on ActivateDowntimeMonitor) sits deep inside the block that forwards the message to connected clients. From the nesting, it is probably inside the per-client forwarding over toCrims, the LaneMonitoring-type clients. If that is right, the message is only queued when at least one lane monitoring client is connected, and it may be queued once per such client. Downtime tracking then depends on who happens to be watching, which is wrong. I move the queueing out of the forwarding block so it runs once per message, before the toCrims list is built. It keeps the same notifyType and ActivateDowntimeMonitor condition. I don't add de-duplication in the queue, because the fault is where the call sits, not in the queue itself.

A test should log in only lane clients, with no monitoring client. It then sends a LaneMontitoring status with the barrier down and expects an open SLAHardwareDowntime record plus the "is down" log line. DowntimeSetReq messages should keep working as before.